Stages can only progress through a fixed number of attack waves. The wave counter in the enemy wave spawner is capped at index 4, so a stage whose data lists more attack waves never reaches the extra ones. The cap should follow each stage's own last attack wave. That way designers can author stages with more (or fewer) waves and have them play out as written. The spawn behaviour otherwise stays as it is now.

Right now the spawner advances `m_iAttack_Wave` after calling `Add_AttackWave`, and in both places where it does so it clamps the counter to a literal 4. In the update path, hitting that clamp also sets `m_bNoStartDelay`. The counter is used to index `m_pCSV_Stage_Data.iAttackWaveIndexes`, and a zero entry there means "no wave". The hard-coded 4 ties the spawner to a five-slot layout. Any waves authored beyond slot 4 are unreachable. If a stage's array were ever shorter, the clamp would not keep the index in bounds either.

I'll replace the literal with a `m_iLastWave` field in both clamp sites. The `m_bNoStartDelay` side effect stays at the clamp point, as it is today. The field has to be set before the first wave is added, probably from the stage data's attack wave array length minus one. That initialisation and its ordering relative to the first `Add_AttackWave` still need a look. A per-stage value is better than simply bumping the constant, because bumping it just moves the same limit. While I'm here, I'll drop the redundant `(int)0` casts in `AddWave`; that is purely cosmetic.

A test should pin down a few cases:
- A stage with more than five attack waves actually spawns waves beyond index 4.
- The counter never exceeds the last valid index of the stage's array.
- `m_bNoStartDelay` becomes true exactly when the counter goes past that last index and is clamped back to it.